The text-conversion and marshal-buffer tests call helpers on Module1 through short opaque names such as cam, can, cfi, cfg, cff, cfh, cfj, cfk, cfl and dqr, and they use buffer types named ju and jv. Nobody reading the tests can tell what is being exercised without looking up each helper. The helpers and types should have descriptive names that say what they do, for example sizing and writing a wide string, or constructing, reading, releasing and destroying a narrow or wide buffer. The tests should read clearly, and the rest of the codebase should get the same treatment. Behaviour must not change.

At present, ConvertsTextToWideCharacters calls cam to compute the wide size of "hello", which is 6 for 5 characters and 1 for 0. It calls can to write the characters into a stackalloc buffer. The cases pinned are a length of 2147483648 throwing ArgumentOutOfRangeException and a destination of 3 for 5 characters throwing ArgumentException. HandsOverAndFreesMarshalBuffers builds a ju of 8 and reads its pointer. It then releases the pointer, which must return the same pointer and leave the buffer null, destroys the buffer and frees the held array with dqr. It also builds a jv of 3, writes "ab" into it and destroys it. The names hide all of this.

This is a rename only. The helpers are Module1 members used from several places, so renaming them in this one file would break the build. The matching Module1 definitions and every other caller have to change too. Related files are being handled the same way: exception_ptr, boost throw helpers, CComBSTR/CComVariant/CHandle/CRegKey, and the CRT module-load types. I'll name the functions for their role: GetUnicodeStringSize and WriteUnicodeString. The buffer operations become char_buffer_ctor/get/release/dtor and the wchar_buffer equivalents. The raw array free becomes delete_array, and the types become char_buffer and wchar_buffer. Naming by role is clearer than keeping the opaque identifiers behind comments. It also matches the ctor/dtor style used in the other renamed helpers.

Signatures and semantics stay identical. The test assertions therefore stay exactly as they are: the sizes, the exception types, the null-after-release check, and the order of release, then dtor, then freeing the held array. That way a passing run shows the rename did not alter behaviour. I still need to look for any other callers of the old names, and for reflection or string-based lookups, before I finish.